Every data-access class opens its database its own way: different connection names plus a provider read from assorted appSettings keys. The announcement list also pages incorrectly. All access classes should use the one SELVEVAN connection, and announcement paging should return correct pages.

AnnounceDA builds its Database from DataManager.Account.AnnounceAccount plus a provider read from the ProviderSettings appSetting. The other access classes use unrelated names too, such as "ConnectionString", "cms", "AccountsDB" and "Article", each with an appSettings key. This means configuration has to be kept in several places, and those entries probably no longer match the real setup. I'm switching AnnounceDA to DataManager.CreateDB("SELVEVAN"), the same single-argument call the other classes are moving to. That way the provider and connection come from one place rather than an appSetting read by each class.

The Paging call in AnnounceDA also passes its arguments in the wrong order. It passes "*" before the table name and gives "DESC" where a field name is expected. I'm reordering the arguments to table, field list, key, sort field ("tb_Announce", "*", "ID", "ID"), which matches the order the corrected calls for Article, ay_Comment and BBS now use.

One side effect needs checking. The sort argument becomes "ID" instead of "DESC", so I still need to look at whether PageHelper sorts descending by default, or whether the announcements will now list in a different order.

A test should show that page boundaries for tb_Announce are correct: no duplicates or gaps between pages, and sWhere is still applied.